Parsing signed formulas that start with '+' or '-' loses or mangles terms. A '-' term in any piece except the last, such as "-O1" in "+H2-O1+N1", is not subtracted. A formula that starts with '-', such as "-O1+H2", drops its first term entirely. Separately, isIsotopicLabel should report true for an isotope swap (one isotope removed, another of the same element added), since that is what a label is.

Right now the signed-formula branch splits on '+' and hands every piece except the first and last straight to parsePosPart. Only the last piece is split again on '-'. So "+H2-O1+N1" yields a middle piece "H2-O1" that is parsed as if it were all positive. When the formula starts with '-', piece 0 is "-O1" and not the empty string, and starting the loop at index 1 simply throws it away. I'm making the loop start at 0 and split every piece on '-': the first fragment goes to parsePosPart and the rest go to parseNegPart, the same handling the last piece already gets. That only works if parsePosPart ignores an empty string. The comment says the empty piece is skipped by starting at index 1, so I still need to check, because a leading '+' and a leading '-' both produce an empty fragment. When there is no '+' at all, the loop body never runs and the existing last-piece code handles everything.

isIsotopicLabel tests each IsotopeCountDic entry's own Count. That makes -12C+13C non-isotopic even though carbon nets to zero. I'll instead check getElementCount on each entry's PrimaryIsotopeAtomicSymbol, which probably sums across that element's isotopes. Tests should cover "+H2-O1+N1", "-O1+H2", a carbon isotope swap returning true, and an empty composition staying true.